When this design form is opened modally under Mono, the property form it shows beside it is disabled and cannot be used. Under Mono, the property form should open to the right of the design form and stay interactive, as it already does on Windows.

Today OnShown sets propertyUI's StartPosition to Manual, places it at this.Right/this.Top, calls Show(this), and then calls base.OnShown. The form is probably shown with ShowDialog. Mono raises Shown before it disables the other open forms for the modal loop. So the property form, already visible at that point, gets swept up and disabled along with everything else. On .NET the order differs, which is why this only appears under Mono.

The smallest fix is to defer showing the property form until the modal loop is running. I'll move the three lines into a private ShowPropertyUI method and queue it with BeginInvoke from OnShown. base.OnShown still runs right away. Re-enabling the property form after the fact would be fragile, since it fights Mono's own bookkeeping. A test should open the form modally on Mono and check that the property form is Enabled, takes input, and sits at the design form's right edge.